The quick add action view no longer compiles now that it builds its layout in code. Some of its code uses named elements (the images and grids for event, call event, note, photo, carer and communication log actions) that the class never declares. The style setters that use `Layout.PaddingProperty` also no longer resolve cleanly. I want the view, and the other code-built views that have the same problems, to build again. Their look and behaviour should not change: same paddings, shadows and corner radius on the action frames and labels.

The view is a partial class that creates its resources in code. The comment says styles must be registered before any row is built, because CreateActionRow and CreateActionFrame look them up by key. When XAML produced the partial, it also declared a field for each named element. With XAML gone, nothing declares those fields, so every use of them fails. I am declaring them by hand as private fields of the matching types: an Image and a Grid for each quick add action. I still need to check that the rest of the build code assigns each one before it is read. I also need to confirm that no leftover generated partial declares them too, since that would cause duplicate-member errors.

The padding setters use a bare `Layout`. In this namespace that name is probably ambiguous or bound to some other type, so `Layout.PaddingProperty` stops resolving. I would rather fully qualify it as `Xamarin.Forms.Layout` than add a using alias at the top. Qualifying keeps the fix local, so it cannot change what other names in the file resolve to. It is also the same approach I am taking in SettingsPage and EventListTodayView. SettingsPage needs the same treatment for `ImageButton`. The bindable property is the same object as before, so the paddings stay as they are: a thickness of 2 on the action frame and 8 on the label.

The first check is that the project compiles. Beyond that, a test should construct the view and confirm that each named field is non-null after initialisation. It should also confirm that the ActionFrame and ActionFrameLabel styles in the view's resources still carry their padding setters.